In SearchMatchScorer's per-reflection scoring loop, the local intensity-agreement value has a name that nearly duplicates the running total it feeds, which makes the loop harder to read and easy to misread. Make that code clearer while keeping every score exactly the same.

For each candidate reflection matched to an experimental line, the loop computes one minus the absolute difference between the candidate's intensity and that line's intensity. It clamps the result at zero and adds it, weighted by c.Intensity, to intensityAgreementMatched. The local is called intensityAgreement, so the per-match value and the accumulator differ only by a suffix. That makes the accumulation line easy to misread and easy to get wrong in later edits. I rename the local to agreement. The surrounding comment already says which quantity is being compared, so the shorter name loses nothing, and the accumulator keeps its descriptive name.

This is only a rename. The arithmetic, the lower clamp at zero, the weighting and the marking of explainedExperimental[bestIndex] all stay the same, so scores must not change. I don't think a new test is needed. Existing scoring tests should pass unchanged, and they are what proves the output is the same. The default of null on SearchMatchProgress.Total is a separate convenience change and does not touch this loop.